In the DIWA5H history report, the vehicle mileage and product mileage values appear under each other's columns, so every history row shows the wrong mileage in each place. The two values should land under their correct headings, because readers rely on them to interpret the event history.

The loop that fills TempHTMLHistoryTab writes each history item into fixed column slots: date, system, expired, then two mileage slots, then the resource-based event text at slot 6 and EventInformation at slot 7. Right now slot 4 gets mileageProductString and slot 5 gets mileageVehicleString. The column order the report expects is probably vehicle mileage first, then product mileage, so the two values come out swapped in every row.

The smallest fix is to swap the assignments at slots 4 and 5 and leave the headers alone. Reordering the headers would also line things up, but it would change the report layout that readers already know. I still need to check where the header row is set up, and confirm that no other code reads slots 4 and 5 assuming the old order. A test should build a history item with different vehicle and product mileages and check that slot 4 holds the vehicle value and slot 5 holds the product value.